The event aggregator test for `SubscribeTask` only checks that a handler eventually runs on the thread of the context it was subscribed on. It says nothing about order, about whether task handlers overlap, or about which thread the first handler starts on. Task subscribers should run one task at a time. A publish that arrives while a task is still running is queued, and it runs on the subscriber's context once the previous task finishes. `Publish` itself should not block waiting for it. Without a test that pins this down, a regression in ordering or threading would go unnoticed.

The current test registers a synchronous `Subscribe<Topic>` that records the thread id. It then uses `SubscribeTask<Topic>` inside `ui.RunAsync`, with a handler that completes a `TaskCompletionSource` carrying the thread. It also adds a `Subscribe<string>` that throws, to show that other topics are not touched. After one `Publish` from `Task.Run`, it asserts that the task handler ran on `ui.Thread` and the sync handler did not. That is too loose for the semantics I want. It cannot tell whether task handlers run concurrently, whether they keep publish order, or where the first one actually starts.

I want the test to describe the full sequence. Two publishes happen back to back on one pool thread. The first task handler must start synchronously on the publisher thread, because nothing is running yet. It then awaits a gate. The second publish must still run its sync handler on the publisher and return without starting the second task. Only after I open the gate may the second task run, and it must run on the UI context.

I record every step into a concurrent queue, tagged by where it ran. A small helper compares the current thread against the captured publisher id first and against `ui.Thread` second. This gives one ordered log I can compare whole, which is clearer than several separate flags. The throwing string subscriber becomes a logging one: a stray "other topic" entry then shows up as a wrong sequence instead of an exception that might be swallowed somewhere.

A few details need care. The publisher id has to be captured inside the `Task.Run` body, before publishing. The first assertion runs right after `Task.Run` returns, which relies on `Publish` not waiting for the first task. The second task signals its own completion so I can await it with a timeout and then check the complete log. The sync subscriber is registered before the task subscriber, so "sync 1" is expected before "task 1". The aggregator implementation probably has to change to match, and that still needs a look.